The spinner selection handler in the adult resident adapter is misspelled `spinnerAdult_IteSelected`. The sibling adapters have the same "Ite" typo, and some delete handlers are spelled "CLick". We want consistent, correctly spelled handler names so the adapters are easier to read and search.

In this adapter the spinner's ItemSelected event goes through a lambda to a private method named spinnerAdult_IteSelected, which takes the Resident, the sender and the event args. Per its summary, it maps positions 0, 1 and 2 of the genderType array to male, female and other, and leaves info unchanged for any other position. The name is just a typo for "ItemSelected". The same typo turns up in the children, old adult and maid adapters, and several delete handlers elsewhere read "CLick". Renaming them all to ItemSelected and Click together keeps the adapters consistent, so a search for one spelling finds every handler.

This is a rename only. The handler is private and is referenced only from the lambda in the same file, so the declaration and the subscription must change together or the build fails. The wiring stays the same: the handler is still attached before SetSelection, so the initial selection still writes the current gender back into the resident. I should still grep the project for any leftover "IteSelected" or "CLick" references. No new test is needed; a successful build is the real check.